Splitting a block into its "|"-separated elements goes wrong when the leading-text offset i2 is not 1: blocks land in the wrong slots and the last slot stays empty. A null elementstart or element end also breaks the split. Every block should fill its own slot.

Right now es is sized els.Length - i2, but the loop always runs i from 1 to els.Length - 1 and reads els[i]. That only lines up when i2 is 1. With any other offset the reads and the es[i - 1] writes drift apart. When i2 is 0, for example, els[0] is never read, each block goes one slot early, and the last slot of es stays unfilled. I want block i - 1 + i2 to go to slot i - 1, with i running up to els.Length - i2. That keeps the same mapping for i2 equal to 1 and fixes the other cases without building a second array. I also need to update the comment to match.

The null cases need handling too. A null eStart2 passes the != "" check today and gets passed to Split as a separator, so I skip the split for null the same way as for an empty string. A null eEnd makes Contains throw. The try/catch swallows that and leaves the slot half built. I treat a null end as "every piece starts a new element". Tests should cover i2 of 0 and 1, and a null eStart2 and a null eEnd.